The drag scripts keep the transform they move in fields with terse or awkward names: `oT` in TouchDrag, and the escaped keyword `@object` in the mouse-drag script. This makes the movement code hard to read and review. Rename these fields to say what they hold. Dragging behaviour must not change at all.

In TouchDrag, `Awake` caches `obj.transform` into the private field `oT` when `obj` is set, and otherwise disables the component. The touch handling then reads `oT.position`, overwrites z or x separately within the offset limits, and writes it back. `oT` says nothing at a glance, so I'll rename it to `objTransform`, which ties it to the public `obj` it comes from. The other drag script has the same problem. It names its held transform `@object`, which only compiles because the keyword is escaped, so I'll call it `dragged` there. The field is private in both cases, so nothing outside either class can refer to it. A plain rename is enough. I don't need to drop the cache and call `obj.transform` each time, because the goal is readability, not restructuring.

Every use has to be renamed: the assignment in `Awake`, and both read-modify-write pairs in the z and x branches. A reference left behind would break the build, so the compiler checks that nothing was missed. Behaviour should be identical. Any existing tests of drag limits or of grabbing and releasing with Fire1 should pass unchanged, and no new test is needed.